The socket wrapper class stores its connection in a field named with a single letter, `s`, so the connect, send, read and close paths are hard to read and search. This fits a wider cleanup of the networking code, where vague names and magic numbers are giving way to descriptive ones. The field should get a clear name, and behaviour must stay exactly as it is.

The `sock` class keeps a private `Socket` in a field named `s`. `setupSocket` closes any old socket, creates a TCP stream socket and waits up to 3000 ms on `ConnectAsync`. The send method does nothing unless `socketReady` is set. `readSocket` returns 0 when fewer than `len` bytes are available, and otherwise loops on `Receive` until `len` bytes arrive. `closeSocket` clears the flag, closes the socket and nulls the field. None of this needs to change. The only problem is that `s` says nothing and is tedious to grep for, and the rest of the network layer is getting the same kind of renaming.

I am renaming the field to `socket`. It is private, so nothing outside this class can refer to it, and every use of it is inside this class. The new name matches the `Socket` type only in casing, which C# handles without ambiguity. I am leaving the public members `socketReady`, `setupSocket` and `readSocket` untouched, because callers in other code may rely on them. There is no new logic, so no new test is needed. The existing connect, send and read behaviour should simply compile and act as it does now.